When a picture is shown in the preview, the program keeps the picture file locked for as long as the displayed image lives. While the preview is open, the file can't be renamed, moved, overwritten or deleted, either from the application or in Explorer. The preview should read the file and leave it free, including the "notfound.bmp" placeholder.

Today the preview builds `ObjPicture` with `New Bitmap(path)`, both for the real file and for the `notfound.bmp` fallback in the application directory. GDI+ keeps a file opened that way locked until the Bitmap is disposed. The preview object lives on, so the lock stays with it. The same pattern appears elsewhere in the project, where a comment notes that disposing releases the lock, but here the image must stay alive for display. Disposing it is not an option. Copying it into a new Bitmap would also work, but it costs a second decode. Instead I read the bytes with `IO.File.ReadAllBytes` and build the Bitmap from a MemoryStream. The handle closes right away, and the stream stays in memory with the image, which GDI+ needs.

Unreadable files still throw `ArgumentException` from the Bitmap constructor, so the icon fallback keeps working. That path still uses `New Icon(myFilename)`, which probably doesn't hold a lock once `ToBitmap` has run, but I should check. IO errors now come from `ReadAllBytes` and land in the generic Catch, as before. A test should open a preview and then delete or overwrite the file while the image is still in use.